Nearly every GET method in the client service classes repeats the same hand-written sequence: send the request, return a fallback when the server answers 204 No Content, otherwise raise on a failed status, then deserialize the JSON body. The copies are spread across the customers, banks, account tree, documents, employee info and billing clients, among others, and they already differ in small ways such as brace style and line wrapping. I want each of these calls reduced to a single readable statement. Behaviour must stay the same, including each method's empty-result value and its current error handling.

In the customers client, every fetch method opens an HttpResponseMessage with GetAsync inside a using statement. If the status is NoContent, it returns a fallback: an empty List<CustomersDto> for the customers list, and null for the two provider lookups by PAN number and phone number. Otherwise it calls EnsureSuccessStatusCode and then ReadFromJsonAsync for the right type. The outer try/catch already catches HttpRequestException when the status is NotFound or NoContent. This pattern is copied in bank, account tree, documents, employee info and student billing clients. The duplication makes mistakes easy, and a NoContent check could be dropped from one copy without anyone noticing.

I plan to call httpClient.GetFromJsonOrAsync<T>(uri, fallback) and let it do the whole sequence in one place. I'll confirm that the helper gives back the supplied fallback on NoContent, raises the same HttpRequestException through EnsureSuccessStatusCode on failure, and disposes the response. The existing catch filters depend on that exception, so it must keep coming. The built-in GetFromJsonAsync is no substitute: it throws on an empty 204 body instead of returning a per-call fallback, and these methods need different fallbacks (an empty list for collections, null for single lookups). That is why the fallback is a parameter and not hard-coded. Each caller keeps its own URI, including the Uri.EscapeDataString around the phone number. I'll keep ConfigureAwait(false) on every call.

Edge cases to watch. The null fallback for reference types needs the generic parameter to allow null; I should check how nullable annotations resolve in the provider lookups. Where the declared type is IEnumerable<T>, a List<T> fallback must still be accepted. A 200 response with the literal body null should still deserialize to null, as it did before. Tests should use a stub handler to show three things: a 204 gives exactly the fallback object, a 404 raises HttpRequestException with StatusCode NotFound, and a 200 with JSON deserializes correctly.